The session-index paging loop in the history commands is hard to read because of its variable names. A request object is called `reader`, a page of parsed sessions is `l`, and the last session's date is `nd`. These names hide what the loop does and slow down review of its paging rules. Rename them to say what they hold, with no change in behaviour.

The loop builds a DeviceSessionsRequest from startTime and the interval up to endTime, sends it through Client.Request, and reports progress. It parses the reply payload with SwiftGpsSessionImpl.ParseIndex, which also sets completed. It stops on an empty page. Otherwise it advances startTime to the last session's DateTimeValue plus its Span plus one second and appends the page to list. It breaks early if that last session has no date. The logic is subtle, and the comments spell it out, but `reader` is not a reader, `l` looks like `1`, and `nd` means nothing on its own. I rename them to `request`, `page` and `lastDate`.

I am keeping this to renames only. I won't restructure the loop, for example by merging the two null checks on lastDate, because any change to when startTime advances or when the loop exits would be a change in behaviour. The sibling history-by-tick command has the same `reader` naming and short names like `f1`, `f` and `date0`, so I rename those in the same pass for consistency. The existing tests for paging should still pass: an empty page ends the loop, a dateless last session ends it after that page is appended, and startTime moves forward by Span plus one second.